On Mono, the test rig that answers modal dialogs never records the text of message boxes. Mono's message box draws its text itself and has no Label, so tests cannot check what a message box said. The rig should capture that prompt text on Mono as well.

When a modal box opens that is not the main Form, the rig dequeues an answer and walks the box's Controls. For each Label it adds c.Text to Prompts, and it fills TextBoxes from the reply's parts. On .NET a MessageBox's text probably sits in a Label, so this works there. Mono's message box paints its text directly, so the loop finds no Label and nothing reaches Prompts. Tests that check what was asked then fail or check nothing.

Mono has no public API that returns the message text, so I read the private instance field msgbox_text through reflection, using NonPublic and Instance binding flags. If that field is missing, as on .NET or on any other form, GetField returns Nothing and I skip it. The Label loop still runs as before, so neither runtime should record the prompt twice. A test should show that on Mono a MessageBox.Show call leaves its text in Prompts exactly once.